The instrument display can only show a limited number of characters per line, so longer text sent to it overflows or is cut off. Text should be broken at spaces into lines no wider than a given width. Line breaks the text already has must be kept.

The helpers class has number-formatting routines like the one that returns nDecimals, and parsing helpers such as GetActiveButtonsFromString. Nothing in it fits text to a line width for the instrument display, so callers pass long strings through unchanged. I'm adding a small static helper that takes the text and a width. It first normalises \r\n to \n and splits on \n, so existing breaks survive. Within each paragraph it splits on spaces with RemoveEmptyEntries and fills each line greedily. A word longer than the width goes on its own line instead of being cut, because splitting a word mid-way would be harder to read on the display.

Edge cases: null or empty text, or a width of zero or less, returns the input as it is. An empty paragraph stays as an empty line. Runs of spaces collapse to one, which is acceptable. Output lines are joined with \n. Tests should cover exact-width fits, an overlong word, preserved breaks, and a width of zero or less. The callers that send text to the display probably still need wiring to use this helper.